When a long-running operation started through UIStarter throws, the exception vanishes silently on the worker thread, and the user gets no error report. Such failures should reach the application's normal unhandled-exception handling on the UI thread, so they are visible and handled consistently.

Right now the long-operation path disables the controls and starts DoLong1 with a fire-and-forget BeginInvoke(null, null) on the FVV delegate. Nothing ever calls EndInvoke. With asynchronous delegate invocation, an exception thrown by the operation is stored in the async result and only rethrown by EndInvoke, so today it is simply lost. I have not confirmed what DoLong1 does with the controls and the epilogue when op throws, and that still needs a look.

My plan is to pass a completion callback and the delegate itself as state. The callback calls EndInvoke and catches whatever it rethrows. The callback runs on a pool thread, so it cannot raise directly. I store the exception in a new field, then use m_form.BeginInvoke to marshal to the UI thread, where Application.OnThreadException hands it to the standard ThreadException handler. Calling EndInvoke also releases the async result properly.

A single field is enough because only one operation runs at a time while the controls are disabled. A test should pin down that a throwing op fires Application.ThreadException on the UI thread with the original exception, and that a successful op fires nothing.